The config file path used by ThreeMgerAuthorityMode is tied to an instance, so other code cannot find the mode's configuration file without first building the mode, which loads config as a side effect. The path should be readable without an instance.

Right now the constructor and ApplyRootUnitConfig both resolve the file with HostingEnvironment.MapPath(this.ConfigFilePath). They then return early if File.Exists fails. Because the path is reached through `this`, anything else that needs the location has to construct a ThreeMgerAuthorityMode. The constructor also builds the mode attributes and reads the config. I plan to turn ConfigFilePath into a class-level member, probably static or const, since the value does not vary per instance.

In C#, a static or const member cannot be reached through `this`. So both call sites have to drop the qualifier and use ConfigFilePath directly, or they will not compile. Their behaviour stays the same: same MapPath call, same early return when the file is missing. The member's declaration does not change in this file. Callers elsewhere that read it through an instance probably need updating too, and I still need to look for them. A test should check that the path resolves to the same value as before and that a missing config file still leaves the mode with default attributes.